ViralTemplate objects can be loaded by the persistence serializer, but they cannot be saved. The type has a reader and no matching writer, so any attempt to persist or re-encode a viral template fails, and it cannot take part in round-trips the way other templates can.

Please add serialization for ViralTemplate that produces exactly what the existing reader expects. Decoding the output must give back an equivalent object, including an empty id and any unknown fields carried along. This matters so that saved state holding viral templates can be written and then read back without loss.

PersistenceSerializer has a hand-written Read for com.torvinex.panda.proto.ViralTemplate, with no Write beside it. The class itself has thirteen data fields. Nine are strings: id starts as null and the others start as "". Four are ints: hideInShop, rewardAmount, sortOrder and abGroup, each starting at 0. The class also keeps an extension object for unknown fields. The field numbers follow declaration order from 1 to 13. Strings go on the wire as String and ints as Variant, and that is the layout Read already consumes.

I'll follow the pattern being used for ClanTournamentTemplate and TerritoryNodeClanTO in this same partial class. The method first checks that the object is exactly a ViralTemplate and calls ThrowUnexpectedSubtype otherwise. It then writes each field in ascending field order and finishes with AppendExtensionData, so that unknown fields picked up on read survive a rewrite. I considered two alternatives. Writing every field unconditionally would bloat the output with values the reader would restore anyway. Falling back to a reflection-driven runtime model would break the explicit per-type dispatch the serializer uses everywhere else.

The conditions are tied to the defaults. A non-id string is skipped when it is null or "", and an int is skipped when it is 0. Either way a fresh instance on the read side already holds that value. The id is the exception. Its default is null, not "", so it has to be written whenever it is non-null, including when it is empty. Skipping an empty id would turn "" into null after a round-trip. One consequence of the rule for the other strings: if one of them holds null, it comes back as "", because nothing is written and the reader keeps the default. That matches the convention the other template writers use.

Edge cases: a derived type must throw instead of silently writing only the base fields. An instance with all-default fields and no extension data produces an empty payload. The int fields go through WriteInt32 with a Variant header, so negative values take the full varint length. That should still match Read as long as Read uses the corresponding int32 call, which is worth confirming while I am in that method.

Other pieces need a look too. The serializer is gaining a knownTypes table that maps each type with its own Write/Read to a key, and Serialize and Deserialize switch on that key. ViralTemplate probably needs an entry there, and a Serialize case that calls this Write, or the new method stays unreachable. Also, as more Read overloads appear, call sites passing a bare null become ambiguous. I need to check that every such call casts null to the intended type, as is already being done for BuildingTO and WorldTO.

Tests should pin down several things. A fully populated ViralTemplate must round-trip with every field equal. An empty-string id must round-trip as "" rather than null. A default instance must encode to zero bytes. Field headers must come out in ascending order with the expected wire types. A message carrying an unknown field number must keep that field through read and write. Finally, passing a subclass instance must raise the unexpected-subtype error.